In the prepayment settlement code, the capped-split branch copies `wanted` into a throwaway local, `give`, and uses that alias in the return and the comment. Readers have to trace two names for one value. Along with similar renames elsewhere, the code should use the meaningful name directly, with unchanged results.

Right now, once `-total` exceeds `wanted`, the method assigns `give = wanted` and never reassigns it. It then calls `PaymentPolicyCalculator.Split(-give, …)` with the absolute prepaid amounts as weights, and returns `-total - give` as the shortfall. The alias adds nothing: `wanted` is not modified in the lines I can see between the assignment and the return, so the two are the same value. I'd rather drop `give` and refer to `wanted` everywhere than rename it, because `wanted` already says what the amount means. The same cleanup is happening in the tip-split and cancel-fee code, where `bilag` and `this_` become `weights` and `lineFee`.

The comment has to follow the rename so it speaks of `-wanted`. Its worked example stays valid. Behaviour must be identical. Tests should still pin down the example: prepaid -300,-100 with 200 other gives -150,-50 and a shortfall of 200. They should also cover the early-return path, where `-total <= wanted` returns the rows unchanged with zero shortfall.